In the chart updater classes, the methods that work out which dropdown entry to select keep their result in a local called `value`. That hides what the number is, since it is an index into the UI list and not a chart property. The name should make this clear, consistently across these updaters.

The marker-style method reads the parameter set. It starts at index 2 (automatic). If the marker set has style 11 (none) it picks 0, and if it has style 10 (automatic) it picks 1. It returns -1 when there is no parameter set at all. The result is held in `value`, which reads like the raw stored marker type. The same name is also used in the tick-label spacing, axis-crosses and category-axis-type updaters. In all of them the number is the position in a combo box. That is why I'm renaming the local to `selectedIndex` everywhere, instead of adding comments to each method.

This is purely a rename. The initial value, the branch conditions, the Dispose calls and the returned number must all stay as they are, including the early -1 return. The other updaters with the same pattern also need the rename so they stay consistent. A test should check that each method returns the same indices as before for its inputs: here that means 0 for style 11, 1 for style 10, 2 for anything else or when no marker set exists, and -1 when there is no parameter set.